The contacts list draws names, numbers, avatar initials and icons with four read-only font fields that get no value where they are declared. If nothing else sets them, contact rendering has no fonts and can fail. Each font should exist as soon as the form does.

Right now `_contactsNameFont`, `_contactsNumberFont`, `_contactsAvatarFont` and `_contactsIconFont` are declared `ReadOnly` with no initializer. VB only lets such a field be assigned in its declaration or in a constructor, so they are probably Nothing unless some constructor path sets them. Any owner-draw code that reaches them would then fail. I want to create each one inline: Segoe UI 10 bold for names, Segoe UI 9 for numbers, Segoe UI 10 bold for avatars, and Segoe MDL2 Assets 11 for icons.

I prefer this to a constructor assignment. It keeps this partial-class file self-contained and matches the history fonts, `_historyRecordingIndex` and `_contacts`, which get the same treatment. I still need to check whether any constructor assigns these fields as well. If one does, that assignment must go, or the form builds a second Font and leaks the first. I also need to confirm that disposal on form close covers these fonts. A test should build the form and render a populated contacts list, checking that no font is Nothing and that nothing throws.